The panorama stitching code is hard to follow because its local names say the wrong thing. One variable named like an XML panel actually holds a panel's file path. One named like a directory holds what is remembered as a file. The parameter of the argument-string helper is called `i`. The registry lookup for the stitching application uses `baseStr`, `base_lo`, `clsName` and `vkey` for a key path, a minimum version, a version string and a parsed version. Please give these honest names so the next reader isn't misled. Behaviour must stay exactly the same.

In the panorama transfer routine, a loop walks the panel nodes and reads each node's "path" attribute into `xmlPan`. That value is only used with `Path.GetFileName` to look up the matching entry in `fileMapping`. So it is a path, not XML, and `panelPath` fits. The result of `CreateHPStitchingXml` goes into `panoDir`. That result is compared against the empty string for the failure case, checked for null, handed to `MpvWriter.RememberFile`, and printed in an error message. The comment there says "remember file so we can know the max image number". So the value is treated as a file, and `panoFile` reads better than a name that suggests a folder. The same variable, with the same call and the same error message, appears in the second stitching path further down, so I rename it there too to keep the two consistent.

`ArgumentString` takes an `ArrayList` of file paths and wraps each one in quotes followed by a space. Its parameter is named `i`, which reads like a loop index. `paths` matches what the doc comment already says, so I update the `param` tag along with it.

`LookupApplication` is the worst case. Depending on `StitchType`, it picks a registry key (`PMKKey` or `HpBaseKey`) and a minimum accepted XmlVersion: 2.0 for ArcSoft and 1.0 for HP. It opens the key and reads `versionKey` as a string. It parses that string with a '.' separator and rejects anything below the minimum. The current names give no clue to any of this. `clsName` in particular suggests a class name. I'll use `keyPath`, `minVersion`, `xmlVersion` and `version`. At the end, the code builds `exeName` from `RootPath` plus `result` and then copies it straight back into `result`. That temporary adds nothing, so assigning the concatenation to `result` directly is clearer. The join still has no separator, as the existing comment about AppFolder needing a trailing backslash notes.

I'm keeping this to renames and that one collapsed temporary, rather than also restructuring the control flow. The return-code branches for 0, 10, and 5/7/8, and the error handling around registry access, have behaviour that callers and users rely on. Mixing a rename with logic changes would make any regression harder to spot. The same kind of renaming is happening in neighbouring files, for example in the print-job writer and the DPOF parser. This file should read consistently with them.

All the edge cases stay put. The empty-string check that routes to `retCode = -1`, the null guard before `RememberFile`, and the restitch branch that remembers the file on code 10 all keep their conditions unchanged. The parse still uses the same `NumberFormatInfo`, and the comparison is still a strict less-than against the minimum. Since every rename is local, nothing outside this file needs to change. The compiler will catch any use I miss.

A test should pin down the unchanged behaviour, not the names. For `ArgumentString`, it should check that a list of paths produces each one quoted and followed by a single space. For `LookupApplication`, it should check that a registry version just below the threshold for each stitch type is rejected, that one at the threshold is accepted, and that the returned path is AppFolder concatenated directly with the application name. For the transfer routine, it should check that the file passed to `RememberFile` is exactly what `CreateHPStitchingXml` returned.